The library example program has examples for initcache, package and chart, but none for the quote store. A developer who wants to see how FormMPDA's store behaves has to run the whole application. I want a "store <gate>" example that is started from the command line like the others and listed in the usage line. It should set up a store the way FormMPDA does, then go through its dialogs in turn: save a sample quote under a name, open one and show which quote is the default, back up, and restore. At the end it should print where the store lives.

The example program's Main prints a usage line when it gets no arguments. Otherwise it switches on args[0] to InitCacheExample, PackageExample or ChartExample, and anything else prints "Unknown example". Nothing in it touches MyStore. The store's dialogs are changing right now: names now match stored records whatever their case, the list's column widths change, and the backup and restore messages are reworded. A way to open each dialog by hand, without FormMPDA, is worth having.

I'll add a "store" case that takes the gate as args[1] and calls a new static method, and I'll add "store <gate>" to the usage string. The method builds a MyStore with TheGate, TheBuild "MPDA", FileDir "Storage" and CanDef true. It adds columns in the tab-separated "Header\tTag/Field" form, and "Description" has no path. Then it calls Make. For the sample quote I'll build Product, Person and In packets with the fields the columns point at. I'll set TextPremium from the current second so that each save shows a different value in the list.

Next the method calls NameTag, Save, Select, Load, Backup and Restore in turn, passing null for the owner, language and other context and 1f for the factor. I'm assuming null is acceptable there, as in the tests' Store.Load(null, null, null, 1f, ...) call. If the user cancels a dialog, its name comes back empty, so I only call Save and Load when the name is non-empty. Loaded packets are printed with MarkupOut(true) so the round trip can be seen. DefName is printed after Select because that dialog is where the default gets picked. Where a rooted gate goes depends on MyStore's own path logic, not on this code. The comment only repeats that a rooted gate is the data folder itself.

This is an interactive example, so no test is meant to run it. The store's behaviour is pinned in StoreTests: names that differ only in case resolve to one record, restore leaves three files, and graph data comes back intact. By hand I'll check three things: saving "doe" over "Doe" asks whether to replace it, the default is shown after Open, and the backup and restore reports use the new wording.